The XlsxCreator component now sits on top of the NPOI-based XlsxCrt engine and no longer builds. The component's own public enums (version, header/footer type and mode, max end point, variable insert mode) are separate types from the engine's same-named enums, so every call that forwards one of them is a type error. I want the component to compile against the engine again. The public API must keep its current enum types so existing callers need no changes, and every value has to reach the engine exactly as the caller passed it.

Right now XlsxCreator's wrapper methods pass their enum arguments straight to m_XlsxCrt. CreateBook, both CreateBookEx overloads, Header2, Footer2, MaxData and MaxArea each take a parameter of the component's own xlVersion, xlHeaderFooterType or xlMaxEndPoint and forward it unchanged. The VarInsertMode and HeaderFooterMode setters do the same with the value they receive. That only compiled while both sides used one shared type. The component now declares these enums itself in the ExcelCreator6 namespace, and the engine has its own in the XlsxCrt namespace. C# has no implicit conversion between two enum types, so each forwarding call fails.

One fix is to drop the component's enums and expose the engine's types in the public signatures. That would break every caller that names ExcelCreator6.xlVersion and the other enums, which is exactly what I need to avoid. Another is a switch in each method mapping member to member. That is a lot of code for no gain: the enum file says the engine's same-named enums have the same values, for example ver2007 = 2007, xhtEven = 1, xarEndPoint = 0x01. A cast keeps the numeric value. So at each call site I convert to the engine type with an explicit cast, XlsxCrt.xlVersion, XlsxCrt.xlHeaderFooterType, XlsxCrt.xlMaxEndPoint, XlsxCrt.xlVarInsertMode and XlsxCrt.xlHeaderFooterMode, and leave the rest of each method alone.

Casting rather than mapping matters most for VarInsertMode. Its members are bit flags (0x01, 0x02, 0x04), and callers can OR them together. A combined value has no named member, so a switch would drop it. A cast passes the bits through untouched. The catch is that the cast depends on the two enum definitions staying in step. If one side is renumbered, the compiler will not notice and the wrong value will go through silently. Tests are the right guard against that.

The existing behaviour around the book handle stays as it is. CreateBook still stores whatever the engine returns in m_hBook, including a negative value from a failed open. CreateBookEx still returns its handle without touching m_hBook. Both still call SetError with m_XlsxCrt.ErrorNo afterwards. MaxData and MaxArea already return System.Drawing.Size from the engine, so only their argument needs converting. I am also marking the class partial. Other members of XlsxCreator can then live in a separate file, likely the parts that wrap the rest of the engine API, without swelling this one. Whether SetError's parameter type matches the engine's error enum, or needs the same kind of conversion, still needs a look.

Other files change alongside this. The component now has its own enum file, including xlErrorNo, which is described as the engine's numbers plus the component's own errors. The engine itself is the new NPOI-based XlsxCrt class. Any remaining call site in the rest of the class that forwards an ExcelCreator6 enum to m_XlsxCrt needs the same cast, so I will go through the other partial parts with that in mind.

Tests should check that values arrive unchanged. Create a book with each xlVersion and confirm the saved file opens. Set HeaderFooterMode to odd/even and first-page modes, write headers with Header2 and Footer2 for xhtEven and xhtFirst, and check the text lands on the matching header of the reloaded sheet. Set VarInsertMode to a combination of flags and confirm the engine honours both bits. Call MaxData and MaxArea with each xlMaxEndPoint and check the sizes returned. That would catch any drift between the two sets of enum definitions.